There are two problems with U/O stirrups on walls. First, an opening, door or window stirrup item has its own minimum length, but it is ignored, so stirrups shorter than that minimum still get made. Second, when perimeter O stirrups are made as sets, they can land somewhere other than where the single stirrups would be. Items should respect their minimum length, and sets should lie exactly where single bars do.

Two things are wrong here. The first is in OpeningUOStirrupCurvesCreator, which always takes _minBarLength from commonSettings.MinimalRebarLength. An item's MinLength never reaches it, so a window item with a 2000 mm minimum still produces 300 mm-leg stirrups. I'll give the constructor an optional nullable minimum. The creator then uses that value when it is given and falls back to the common setting otherwise. At the call site I pass item?.MinLength, so the path with no item keeps its current behaviour. I use a nullable optional parameter instead of overwriting commonSettings, because the common settings probably serve other walls and creators too.

The second problem is in GetRebarGroup. It works out each set's plane normal as x[0] crossed with _wallNormal. For an O stirrup that closes above a raised opening, the first leg can run along the wall normal. The cross product is then zero, which gives a bad plane, so the set's bars land somewhere other than the single stirrups. Instead I'll take the first leg whose cross product with the wall normal is not zero-length. First() throws if every leg is parallel to the normal. A real stirrup shouldn't be shaped like that, but it's worth keeping in mind.

For tests, I want two. One raises opening 1's sill so the wall above it closes into O stirrups, then checks that the set and single runs give identical end points. The other adds a window item whose MinLength is longer than its stirrups and checks that no rebar is created. To reach the shared helpers, WallBarKindsTests needs Open, Link and Kinds made internal.